When I call InsertIntoTable more than once on the same SqlSelect, each call inserts the objects it was given and also the objects queued for earlier inserts again, so rows get duplicated. Each insert should write only the rows queued since the previous insert, whether queued as objects or as column/value pairs.

Right now, queued objects go into sqlSelect._listAddCmdInsert, and the insert path passes that list to AddCmdInsert to build the command. Nothing empties the list afterwards, so it keeps growing: the second insert still holds Tea when Coffee is added, and Tea gets written twice. The simplest fix is to replace the list with a fresh one as soon as it has been consumed. I do this before the ErrorStr check, so a failed build does not leave stale objects for the next call. I also pass true instead of false to SqlUsing.Exe for the insert. That is probably what clears the built command after it runs, but I still need to confirm what that parameter controls.

The test should create a table and run three inserts in a row. The first two queue objects. The third queues name and price as separate column/value pairs, so both ways of queuing are covered. Then it reads the table back and asserts the sorted names are exactly Coffee, Tea and Water. Sorting keeps the test from depending on row order, and a duplicate would show up as an extra name.